Report generation fails outright when the TEMP environment variable is missing or empty, for example under some service accounts or stripped-down environments. The working folder for the intermediate XML should be the system's normal temporary location, found the usual way. Report file paths are also built by gluing strings with a hard-coded backslash. When the configured report catalog already ends in a separator, the result contains a doubled one. Reports should be produced reliably, with clean paths whether or not the catalog setting has a trailing separator.

Right now the report routine reads TEMP straight from the environment into currentFileLocations. It then indexes the last character to strip one trailing backslash, and the existing comment admits this throws if TEMP is unset or empty. Later the same value is concatenated with "\\temp.xml" for resultDoc.Save. The result file is formatted as "{0}\\{1}.{2}" from currLocation, which is the ReportCatalog setting or the temp folder. The GUID-suffixed variants, for CreateNewReport and the other existing-file branch, are formatted the same way. So there are two weaknesses: the dependency on TEMP alone, and manual separator handling that only the temp branch ever trimmed. ReportCatalog never goes through that trimming.

I'll switch the source to Path.GetTempPath(). It does not rely on TEMP alone, and it returns a non-empty path that ends with a separator. That makes the existing last-character check safe, so I can leave the trimming in place and just update its comment. Then every place that glues a folder to a file name goes through Path.Combine. That covers the base result file, both GUID branches, and temp.xml. Path.Combine inserts a separator only when one is missing, so a ReportCatalog ending in a backslash no longer gives a doubled separator. I considered also trimming ReportCatalog by hand the way the temp path is trimmed. That would spread the same fragile logic further, so Combine is the better fit. I'm also adding a using for MediaPlanner.Utilities, probably for a helper used elsewhere in this file; that still needs a look.

Edge cases: the combined file name is built from sanitizedReportName and an extension. It should never be rooted, because Combine would then drop currLocation. I assume the sanitizing prevents that, but it still needs checking. The File.Exists and save-type switch logic is untouched, so overwrite, delete and new-GUID behaviour stays as before. temp.xml is still rewritten for each table.

A test should show that report generation still works with TEMP unset. A ReportCatalog with and without a trailing backslash should produce the same single-separator result path. temp.xml should land in the system temp folder, and the CreateNewReport branch should produce a name_GUID.ext file in the right folder.